The test harness reuses one process, but the game's strategy state (launch count and the lucky-spin count) carries over from the previous launch. A real launch of play/ starts a new process and reads these from saved settings. Each harness launch or restart should start with that state.

FreshStatics in GameHarness puts the game's statics back to their first-seen values, empties lists, and makes a new event bus. It also sets CurrencyManager.CurrencyAmount from "usr_coins" again, because .NET runs a static constructor only once per process. UserStrategy probably has the same problem. Its static constructor reads the launch count and "us_lucky_spinned" from the saved settings, so a second launch in the test process keeps stale values. To get around this, some test files call UserStrategy.Launch themselves before restarting.

I'll handle this where the wallet is already handled. After the event bus is made, I call UserStrategy.Launch and set the private static spinnedCount from CPlayerPrefs "us_lucky_spinned", with a default of 0. Doing it by reflection in the harness means the game code doesn't change. The per-test calls to Launch should then drop out where the tests go through the harness. The restored values from firstValues come first, so these reads have to follow them, or they get overwritten. A test should check that after a restart on a new data folder, the story or first-launch logic treats the launch as the game would in a new process. The diary and lists tests are a good place for that.